When a job step or process is duplicated, the copy loses some of the original's settings. The step-output and step-parameters job-log options are dropped, and for steps the process priority class is dropped too. Copies should keep these settings, so that duplicated items behave like the originals.

The copy routine for job steps builds a new instance and assigns fields one at a time. It shares the ExternalFiles and Parameters collections by reference and copies ProgramName, ProgramType, StepType and more. It never sets JobLogShowStepOutput, JobLogShowStepParameters or ProcessPriorityClass, so a copied step falls back to whatever defaults the constructor probably gives. The process copy routine has the same gap for the two job-log flags while it copies Active, BuildProcessFolder, Description and Name. The fix is to assign the missing properties in both routines, placed alphabetically with the existing assignments.

These look like plain value settings, so direct assignment is enough. Unlike the shared collections, they need no by-reference consideration. I should still check whether any other newly added properties are missing from these copy methods. A test should set non-default values for each of these properties on a step and on a process, copy each one, and assert the copy carries the same values.